The method that fetches the ZonificacionDescuento entries for one decomposition takes a project code, price type code, chapter code, the decomposition "con" value and the decomposition code, but it ignores them. It also never loads anything from the database first. It should return only the zonings of that specific decomposition, so budget screens show the right discount zones.

Right now the method builds a ZoniDescDataBaseContainer from dataBaseAccess and straight away iterates it, adding every element to the BusinessContainer. Nothing fills the container before the loop, so the result is probably empty. Even if it were filled, the parameters codObra, tPrecod, codCapitulo, descompuestoCon and codDescompuesto are never used, so the method could not narrow anything down. The doc comment promises "all ZonificacionDescuento in data base", which no longer fits what callers expect.

I'll call readByDesc(String.Empty, 0) to load the rows, since that appears to be how the container is populated without a restriction. Then I'll keep only rows whose getOBRCOD, getTPRECOD, getCAPCOD, getPARDESCON and getPARDESCOD all match the arguments. Filtering in memory loads the whole table each time, which is slower than a targeted query. I don't see a read method keyed on these five fields, and the comparisons use ==. If the getters return strings that is value equality in C#, but any padding or case differences in stored codes would cause misses, and that still needs a look. I'll update the summary comment to match. A test should seed rows for two decompositions and assert that only the matching one comes back, and that an empty list comes back when nothing matches.